The pension providers persistence code still relies on namespaces and types from the Autoenrolment web-services project, such as the SystemLog table and the database version helpers. These should sit inside PensionProviders.AppServices so the element builds on its own, without references into Autoenrolment code.

PersistenceExtensions lives in Autoenrolment.Services.Persistence. It imports Autoenrolment.Web.Services.Mobile.Persistence.Tables for SystemLog and also imports PensionProviders.AppServices.Persistence. Its DatabaseVersion and SetDatabaseVersion helpers read and write a System.Version singleton through SQLiteRepository. SystemLog itself sits in the Autoenrolment tables namespace and pulls in an Autoenrolment DomainServices contract. I am moving both files into PensionProviders.AppServices.Persistence and dropping those usings.

System.Version probably does not fit this SQLite repository, so I am adding a small Version table in the same namespace. It has Major, Minor and Build, an IComparable ordering and ToString. The helpers then use it unqualified, because inside this namespace Version resolves to the local class. The behaviour stays as before. DatabaseVersion returns null for a null repository, and SetDatabaseVersion writes only when both arguments are non-null and always returns 0.0.0. I also need to prune stale usings elsewhere and check that callers now resolve Version to the new type.

A test should check that the singleton round-trips and that CompareTo orders by major, then minor, then build, with null counted as smaller.